The menu scripts load their GUI skins with a cast written twice: a direct (GUISkin) cast followed by "as GUISkin". This shows up in GameMenuRus when it loads the music and sound toggle skins and the Russian menu skins, and the same pattern appears in the other menu scripts. The double cast is noisy and confusing. A reader cannot tell whether a failed load should throw or give null. The loads should read clearly, with a single conversion each. Nothing should change in which skins are used, how they are sized, or what appears on screen.

Today every skin load in GameMenuRus has the form (GUISkin)Resources.Load(name) as GUISkin. The music and sound skins skin2 through skin5 are loaded this way, and so are MenuSkinRus and GameMenuSkinRus in both the pause menu and OptionGo. The cast binds to the result of Resources.Load first, so the direct cast already decides what happens: a loaded object of the wrong type throws, and a null passes through. The trailing "as GUISkin" then does nothing. The expression suggests two intentions at once, and a reader has to work out which one wins.

I'm keeping the "as" form, Resources.Load(name) as GUISkin, rather than the cast-only form. The plain string overload of Resources.Load is already used this way in a file that has no prefix cast. The generic Resources.Load<GUISkin> form would also work. I'm not switching to it because I want this to be a purely syntactic tidy-up in step with how the rest of the project reads.

There is one semantic edge to be honest about. If an asset at one of these paths ever became something other than a GUISkin, the new form gives null instead of an InvalidCastException. For MenuSkinRus and GameMenuSkinRus, the next line would still fail with a NullReferenceException at skin.label or skin.button, so a bad asset there still breaks loudly, only with a different exception. A missing asset behaves the same either way.

The same double cast exists in GameMenu and MenuScript, so I'll fix those together. While I'm at it, I'll drop redundant float casts in the other scripts. Where an integer division sits inside the parentheses, such as Screen.height / 4, removing the (float) leaves the truncation exactly as before, and the doc comment wording should be updated to match. In the aspect-ratio checks, one float operand is enough to keep the division in floating point.

A check only needs to confirm that each menu still shows the same skins, font sizes and label colours.